The supplier sync helper that turns a supplier into a Sage party sometimes picks up an ID that doesn't exist, and it posts suppliers that are missing required data. Any non-zero SupplierID is treated as found, even when the lookup fails. Suppliers are posted when only one of tax ID or email is present, even though both are mandatory by default. A missing CountryID crashes the method. After an exception it still returns a half-built model. Only confirmed IDs should be used, each mandatory field should be enforced, and failures should show up as no result.

Right now the method adopts SupplierModel.SupplierID whenever Get returns something other than null. The existing comment says Get wraps exceptions in a response object and doesn't return null, so that check passes for every non-zero ID, including ones the remote side rejected. The right test is whether the lookup answered with HttpStatusCode.OK. I'll still use a null-conditional on the call so that a null result counts as "not found" and doesn't throw. The tax-ID block calls CountryID.ToLower() directly. A supplier with no country throws there, the catch logs it, and the method bails out. Comparing the null-conditional result against true makes a missing country simply mean "not Portugal". The isInvalidNIF value is still computed and never used. I'm leaving that alone here.

The creation guard joins the two "present or not mandatory" terms with OR. With federalTaxIdIsMandatory and emailIsMandatory both at true, a supplier that has only an email gets posted. The comment even describes that behaviour, which makes it look intended, but it contradicts what mandatory means. Each flag should gate its own field independently, so the terms need AND, and the comment has to change to match. If both flags are false, the supplier is still posted regardless of the fields.

In the catch block, the method logs the error and then returns SageModel, which at that point may be partly populated with party info and accounts. Setting it to null before returning gives callers a clear failure signal. I still need to check the callers to confirm they handle a null return. Tests should cover these cases:
- a non-zero ID whose Get returns a non-OK status is not adopted;
- a null CountryID no longer throws;
- with default flags, a supplier missing either tax ID or email is not posted, and one with both is;
- an exception during mapping yields null.